Several popup scripts use cryptic short local names for objects found in the scene: `o`, `mo`, `tss`, `csss`, `eiss`, `tempSavingIncounter`. This makes the code hard to read and review. Give these locals descriptive names that say what they hold, and leave behavior exactly as it is.

After the episode-select request starts on G.Net, the handler in EpisodeSelectPopup looks up an EpisodeInfoSettingScript and stores it in `o`. It then looks up a MainEquipedSettingScript and stores it in `mo`. Neither name says what it holds. I'll rename them `episodeInfo` and `mainEquipedSetting`. I'll keep the existing "Equiped" spelling so the local matches its type name. Unlike SelectLangPopup, this handler has no null checks. FindObjectOfType can return null here, but adding guards would change behavior, so that stays out of a pure rename.

SelectLangPopup has the same problem and gets the same treatment. I'll rename `tss`, `csss` and `eiss` to `treasureScreen`, `characterScreen` and `episodeInfo`, so `episodeInfo` reads the same in both files. `tempSavingIncounter` becomes `langCode`. Its copy must stay inside the loop so each listener captures its own value. Every rename is local, so no test should change. A compile plus a quick click through language and episode selection is enough to confirm it.